In the NY6 message filter, the local that tracks whether a "there is no enough ram to allocate" message has been seen is just called `flag`. Readers have to trace the loop to learn what it means. It should get a descriptive name, and behaviour must not change.

`DoFilter` walks the assembler messages. When a message, lowercased, contains "there is no enough ram to allocate", it sets `flag` to true and yields a `QCodeError` with no location. The error text comes from `IMessageProvider` for `QCodeErrorId.StatusMachineError` and carries the user-error prefix. After that point, any message containing "undefined symbol" falls into an empty branch, so it is dropped. The comment says the flag is never reset. The only problem is the name `flag`, which says nothing about that meaning. I'm renaming it to `ramExhausted` so the suppression condition reads as its intent.

This is a pure rename of a local. The declaration, the assignment and the condition all change together, and nothing outside the method can see it, so no other code needs to change. The existing comment about suppression lasting for the rest of the sequence still holds. Any existing tests covering suppression of undefined-symbol messages after RAM exhaustion should pass unchanged, with no new test needed.